The SecureDataServiceClient and DataServiceClient proxies are spread over many partial files, and each piece carries its own DebuggerStepThrough and GeneratedCode attributes, so the build fails. The operation contract and the client channel also need to be split across files like the client is. The partial pieces should compile together cleanly.

Every partial declaration of SecureDataServiceClient and DataServiceClient has its own copy of DebuggerStepThroughAttribute and GeneratedCodeAttribute. Some copies use the global:: prefix and some don't, and the two attributes appear in different orders. Neither attribute allows multiple uses, so when the parts merge into one type the compiler reports them as duplicates. I am taking both attributes off every client declaration. I could keep one copy on a single "owning" part instead, but that is fragile: any file copied from it brings the attributes back. DebuggerStepThrough also stops the debugger from stepping into the proxy code, and I want to step into it now that it is hand-split. If some declaration not touched here still has the attributes, the duplicate error comes back, so the other parts still need a look.

The ISecureDataService interface is now partial, so operation contracts can be declared in more than one file. It keeps its ServiceContract and GeneratedCode attributes, which means no other part of the interface may repeat them. The nested SecureDataServiceClientChannel must be partial in every file that declares it, including the one that creates it in CreateChannel. The main check is a clean build, plus making sure ClientBase still builds and uses the channel.